Cooldown-reduction effects that trigger while a skill is being used are lost. For example, Anna's robe (20%) and hand gun (50% per hit) should sometimes bring her cast skill back one turn sooner, but after casting she always shows the full cooldown. The skill that was just used should come back one turn early whenever an effect during its act lowered its cooldown. It should never come back early otherwise.

Today the turn coroutine runs EntityHelper.SkillAct for the chosen skill. Only after it finishes without a cancel does it tick NormalSkill, FirstSkill and SecondSkill down and then RefillCD the selected skill. The skill is probably still at 0 during the act, so any effect after a hit that lowers its cooldown is lost. The refill afterwards also overwrites it with MaxCD. I want to refill at the first hit, using the extra hit callback that SkillAct takes. That way the effects after that hit work on a full cooldown. A flag makes sure only the first hit refills, so later hits in a multi-hit skill don't undo a reduction from an earlier hit.

The end-of-turn logic stays in place. The normal tick still runs and the skill is still refilled. Before those steps I record whether the skill was refilled and its CD is now below MaxCD, and if so I decrease it once more after the refill. I reset the flag before each SkillAct, because a cancel sends the loop back around. I also need to check that SkillAct really passes this callback per hit. A test should cast Anna's 寒冰冲击 turn after turn and check that the HUD shows either MaxCD or MaxCD−1. It should also check that MaxCD−1 shows up at some point.